The uploader control's inline scripts are rendered through the shared HTML element helpers with a render mode that the rest of the MVC layer is moving away from. The web project should settle on one small set of render modes, and this control also carries an unused HtmlEditor namespace import. The control has to keep working after that cleanup. Its three inline scripts are the widget script, the upload-success callback and the init settings. Each must still come out as one complete script element, with its Id, with the JavaScript text intact, and in the same order.

Today the uploader builds three ScriptElement instances. The first holds the code from sScriptFromFunc. The second defines SuccessUploadFunc, which calls PageMethods.FileUploadProcessEvent with the object ID, the operation, the file name, and FileInfoTableName and FileContentTableName in single quotes. The third is initSettingsScriptControl, which sets up the uploader API object and optionally attaches onSuccess before calling rebindAllCustomEvents. Each one is turned into a string with GetHtmlString(RenderMode.WithoutEncoding) and wrapped in a DxHtmlContainerControl. The file also imports Framework.Web.UI.HtmlEditor, which it probably no longer needs.

The render modes are being consolidated across the project. Other callers that wrote a whole element in one call, with StartEnd or UpdatePanelCallback, now use RenderMode.NormalWithValue. Split start and end output now uses Starting and Ended. WithoutEncoding is probably not part of the reduced set, so this file has to change with the rest. The natural match is NormalWithValue, because all three scripts here need a single closed element that carries its value. I could render the tag in two halves with Starting and Ended and put the code between them by hand. That would duplicate what ScriptElement.ScriptCode already does, so I don't want it. I will also drop the HtmlEditor using, since nothing here seems to reference that namespace. A build will confirm that.

The main risk is encoding. The old mode name says the script text was written raw. I still need to check that NormalWithValue writes ScriptCode without HTML-escaping it. If it escaped single quotes or ampersands, the SuccessUploadFunc call and anything in sScriptFromFunc would break in the browser. The Id attribute, built from CPageBase.DxRunScriptStartTag plus a generated number, must come through unchanged. The existing comment says the order of markup, widget init and SuccessUploadFunc matters, so I will leave the sequence of containers alone.

A test should render the control and check a few things. There should be exactly three script elements, each with one opening and one closing tag. Each should keep its expected Id prefix. The body of each should match the source text exactly, with quotes not escaped. The success-handler assignment should appear only when SendUploadProcessCompleteMsg is true.